The zombie behaviour script uses names that say nothing about what they hold. The field that holds the blood-splash effect is called `flood`. The method that draws the radar dot is `suan`. The radar offsets are `num` and `num2`, the random attack roll is `num`, and the saved camera position is `position2`. Anyone reading the hit-detection or HUD code has to work out what each of these means. I want them renamed to say what they are, matching the clean-up being done in the sibling enemy and menu scripts. Behaviour must stay exactly the same.

Right now `zombie` keeps a private GameObject called `flood` and fills it in Start from `GameObject.Find("Blood_Explosion")`. In hit detection it turns that object toward the raycast normal and moves it to the hit point. So it is plainly the blood effect, and "flood" reads like a typo for "blood". The soldier script next to it uses the same `flood` name for the same object, and it is getting renamed to `blood` too. Both scripts should use the same word.

The attack branch rolls `UnityEngine.Random.Range(0, 3)` into `num` and plays "attack1" when it comes out 0. I'm calling it `ran`, which is what the soldier script already uses for its own random roll, so the two read alike. In the raycast routine, `position2` holds the camera's position before the camera is moved to `EnemyCharacter.camera`'s position, and it is written back afterwards. `saved` says exactly that.

The name `OnGUI` has to stay because Unity calls it by that name. It calls `suan`, a name whose meaning is unclear, and that method draws the minimap dot. `drawhud` describes what it does. It is private and I expect it has no callers outside this class, though I'll search the project to be sure. Inside it, `num` and `num2` are the x and z radar offsets. Each is clamped to ±16·scal and then added to the radar centre at (60, 80)·scal. `dotx` and `doty` fit that, and they also make the existing comment about the radar offset easier to match to the code.

I'm only renaming local variables and private members, not restructuring anything. I could pull the four clamps into a Mathf.Clamp call or a helper, and that would be tidier. But it moves this out of pure rename territory, and it should be checked on its own merits. The public static fields `hitname`, `hitnames` and `hits`, and the `zombienpc` array, stay as they are. Other scripts may read them, and renaming them would mean tracking down every access. Because `flood` is private, renaming it is safe to do within this file. I still need to check every use: the declaration, the Start assignment, and the three lines in the raycast block. A missed one would stop the build, so the compiler will catch it anyway. Unity serializes only public or [SerializeField] fields, so renaming a private unserialized field won't break any scene or prefab data.

There are edge cases. `num` is declared in two methods, the attack roll in Update and the radar offset in `suan`/`drawhud`, and I'm renaming both. I have to make sure the DrawTexture call uses `dotx` and `doty` and doesn't keep a stale `num` reference. The local `camera` variable that shadows the static `zombie.camera` is left alone. The code already qualifies `zombie.camera` wherever it means the static field, and I'm not changing that.

For verification, behaviour should be identical. The project should compile, and a quick play test should show three things. A shot zombie still spawns the blood splash at the hit point, rotated toward the surface normal. The radar dot still sits where it did and clamps at the radar edge when the zombie is more than 20 world units away on either axis. Zombies still mix attack1 with the other attack. If I write a test, it should check that the radar offset comes out at -8·scal for a zombie 10 units east of the camera, as the comment states.